Some local names in the figure list page are cryptic or misleading. The scroll bounds in OnPageCreate are called minin and maxim, and the pooled grid item's FigureItem component is called MovieControl. Rename them so the code says what they are. This is part of a wider naming cleanup across the figure feature, and the page's behaviour must not change.

In OnPageCreate the page reads an Id from the arguments. It scrolls the content only when Id is strictly greater than 2 and strictly less than the list count minus 2. The offset is (Id − 2) × 263. The two bounds are named minin and maxim, which read like typos and do not say that they are list indices. I'll call them minIndex and maxIndex. In the grid item callback, the FigureItem fetched from the pooled LoopGridViewItem is named MovieControl. That name suggests some unrelated video control and breaks local-variable casing, so itemView fits better. Other files in the same cleanup rename things in a similar spirit, for example FristInit to FirstInit and isUnlockGoid to canAffordUnlock.

These are local renames only, so nothing outside the method can reference them. The comparisons, the 263 step, and the rule that Init runs once per pooled item while SetData runs on every reuse all stay exactly the same. I'll keep the parenthesisation of posY intact. A quick check that an Id of 5 still gives posY 789, and that Ids at the bounds don't scroll, pins the behaviour.